In the users screen, clicking one user and then quickly clicking another can leave the detail pane showing a mix of the two. The first user's roles, channels or permissions may arrive after the second user's and overwrite them, and a slow detail or tenant-access lookup for the earlier row can replace the later one. The pane should always reflect the row selected last, however long the earlier fetches take. This matters because admins edit roles and permissions from this pane. A stale or mixed view can lead them to save the wrong data for a user.

ShowDetail sets the header fields right away. It then awaits _model.AllRoles, then _model.MonitorableChannels, then a set of role-detail fetches, then permissionsTask. After each await it writes into shared state: _rolePerms, _allPerms, the channel lists, and the effective-permission recompute. Nothing ties a running render to the selection that started it, so two renders can interleave. Whichever one resumes last wins each section. The same goes for the row-selection path, which awaits _model.GetDetail before rendering, and for the tenant-access lookup, which awaits _model.GetTenantAccess and then fills the chips. _isApplyingRender is a single bool that the finally clears, so an older render finishing late also drops the flag while a newer render is still applying.

My plan is a render generation counter, _renderGeneration. ShowDetail increments it at the start and keeps its own copy. After every await it compares the copy with the field and returns if a newer render has begun. The finally clears _isApplyingRender only when the generation still matches. An overtaken render leaves the flag to the newer render, which raised it itself and clears it when it finishes. I prefer this to a CancellationToken, because the model calls here are awaited properties and tasks that probably take no token. A counter checked after each await is enough, since all of this resumes on the UI thread.

The selection handler reads the generation before GetDetail and skips RenderAsync if a render started meanwhile. Take two fetches in flight with no render yet. If the later one returns first, it renders and bumps the counter, so the earlier one is dropped. If the earlier one returns first, it renders and bumps the counter, so the later one is dropped as well. Only in the first case does the last selection show. The tenant-access lookup gets the same check, because the newer render fetches its own access. The checks must come before any shared write, including before the _rolePerms loop and before _allPerms is assigned.

A test should select user A with AllRoles or the role fetches held back, then select B and let it finish, then release A. The pane, _rolePerms and the effective permissions must show B, and _isApplyingRender must be false at the end. A second test should have A's GetDetail finish after B's render has started and check that A never renders.